The popup's content, title and context title do not refresh on screen when they are changed after the popup view is already bound to its view model. The popup keeps showing stale values. These properties should update the visible popup whenever they change.

Right now ContentView, Title and ContextTitle on this popup view model are plain auto-properties. The class is set up as the PopupService, so callers probably assign new content and titles to an existing instance after its view is bound. Because the setters never raise a change notification, WPF bindings read the values once and never see later assignments. The view model evidently already has a NotifyPropertyChanged helper, which probably fills in the property name through caller-member-name.

I am replacing the three auto-properties with backing fields and setters that call NotifyPropertyChanged, and adding a short comment about why. Icon stays an auto-property since nothing yet requires it to change at runtime. I am not adding an equality check before raising the event, so reassigning the same value still notifies, which is harmless. A test should set each of the three properties on a bound instance and assert that PropertyChanged fires with the matching property name and that the getter returns the new value.